The connectivity check always polls a hard-coded ping address, and analytics batches always go to the client library's default endpoint. Both should be configurable per application and platform, so deployments can point them elsewhere without a rebuild. The ping address keeps its current default when nothing is configured.

Today VelnelorPinger builds its poll Uri from a literal base string plus a random two-digit suffix between 01 and 10. AnalyticProvider creates its Segment Analytics client from only the key and the batch size, so the host cannot be changed. The legacy configuration class already reads per-application, per-platform values through ConfigProvider.GetKey. I am adding two read-only properties there, PingUri and AnalyticsHost, and loading them in the constructor. If no key exists, PingUri falls back to the current literal so behaviour does not change. AnalyticsHost stays null, which probably lets the Segment client keep its default host, though I still need to check how it treats a null host.

The IConfiguration interface and the modern adapter need the same two properties. The adapter reads them from new ApiSettings.PingUri and AnalyticsSettings.Host. Tests should cover the fallback when the key is missing, and check that the pinger prefixes the configured base and the provider passes the host through.